When a client submits mail with an empty envelope sender (MAIL FROM:<>), the relay accepts it. The message then fails at Graph, which cannot send on behalf of nobody. This failure should be handled like other send errors. The buffered message should be moved to the error folder, and an error notice should reach the administrator, sent from the relay's own address, saying there is no sender address.

The existing test already shows that a Graph send failure moves the buffered file into ConfigHelper.ERRDIR and keeps it out of SENDDIR, and that the report names the admin address. An empty reverse path is a separate case. SMTP has to accept MAIL FROM:<> with "250 OK" because bounces use it. The relay passes it through its checks, but the Graph request then has no usable From, and Graph rejects it. Rejecting at MAIL FROM would break bounce handling. So I keep accepting it and make the failure path explicit instead. I probably need to detect the empty sender before or at the Graph call and produce a readable "no sender address" reason. The error notification must not try to use the empty sender as its From, or it would fail the same way.

The test should send the message on port 2604 and expect "250 OK" for both MAIL FROM and the DATA terminator. It should then wait for an outbox item addressed "<Fehler>" containing "no sender address" with an "E-Mail.eml" attachment. Exactly one "*#0_buff.eml" file should exist in ERRDIR. Every outbox JSON should have From.EmailAddress.Address equal to relay@example.org.